When the user types an amount directly into the value field, the form works out the unit price from it. It then recalculates the value from that rounded price, so the amount the user typed is replaced by a slightly different figure. The value the user enters should stay exactly as typed, and the price and total should still update.

Today, when the user edits nuValor, nuValor_ValueChanged sets nuPreco to the value divided by the quantity, rounded to casasDecimaisPreco, unless executandoPreco_Changed is set. Setting nuPreco fires nuPreco_ValueChanged. That handler recomputes nuValor as quantity times price, rounded to 2 places. With a quantity like 3 and a value of 10.00, the rounded price times 3 usually does not give 10.00 back, so the user's entry is overwritten. The existing flag only guards the opposite direction, from price to value and back to price.

I'll add a matching flag that nuValor_ValueChanged sets around its write to nuPreco. While that flag is set, nuPreco_ValueChanged skips recomputing nuValor. It still recalculates nuTotal and runs the percentage-discount logic that follows. Reusing executandoPreco_Changed would be wrong, because that flag means the opposite direction. Editing the price directly still recomputes the value, including clearing it when the price is zero. A test should check that quantity 3 with a typed value of 10.00 leaves nuValor at 10.00, fills in the derived price, and sets the total.